The contents list view model no longer builds against the current shared enums and models. It still uses old member names for the media object type, list type, folder type, group header, group type, play list type and depth enums. Several of its grouping queries also fail to compile, and it imports namespaces it no longer needs. Please update it to the current names while keeping its behaviour: which items get disposed, when folders are listed, how contents are grouped and counted, and which search path runs. The project needs to build again so the contents list keeps working.

The view model still uses enum members that the shared models have probably renamed or merged. It switches on MediaObjectType.Container, Media and Dummy when disposing items, and checks MediaObjectType.Media when collecting media items or removing selected ones. It compares the list type with EContentsListType.MyPC, MyPCSharedFolder, MyFavorites, MyPicture, MyVideo and MyMusic. It looks for EFolderType.Backward, groups by EGroupHeader.LocationPath, tags groups with EGroupType.AlbumArtist and LocationPath, returns EPlayListType.Unknown as the fallback play list type, and tests EContentsDepth.Unkown. The views that work with this model are also moving to the newer names, such as InMyPCShareShareFolder, InDeviceList, InPlayList, EGroupHeader.All and the uppercase MediaObjectType.CONTAINER, so this file has to follow.

Most of the fix is renaming. The object types become CONTAINER, MEDIA and DUMMY. The parent-folder marker becomes ParentContainer, the location header becomes Location, the location group type becomes FileLocation, and the depth value becomes None. The picture, video and music lists map to MainPhoto, MainVideo and MainAudio, and the favourites list maps to InPlayList. The old MyPC and MyPCSharedFolder pair has no two separate successors. Both become InMyPCShareShareFolder, so the places that tested either value now make one comparison. That is in the container build, the removal path that looks up MyPCDMSModel, and the search dispatch. The shared-folder branch already tested only the shared folder, so it keeps one comparison. For album, artist, day, month and year grouping I use EGroupType.Others in place of AlbumArtist. Genre keeps its own group type.

The grouping queries need more than a rename. They call GroupBy with a key selector and a one-parameter lambda. The overload that takes a result selector expects two parameters, so the compiler binds the lambda as an element selector instead. Then clg is a single MediaElementViewModel, which has no Key and no Count(). I could write two-parameter result selectors, but that means using the element sequence for the count while still reading the key. Calling GroupBy with just the key and then Select over the IGrouping is clearer and gives the same group name and count per key. The ordering before grouping does not change.

The fallback play list type needs care. Unknown probably no longer exists, so I return DeviceLibrary when no other case matches. That choice matters: the view checks CurrnetPlayListType against RecentlyPlayed and UserAdded, so I should confirm that DeviceLibrary cannot accidentally enable the playlist-only menu items or the sort reset. The same goes for folding favourites into InPlayList in search. Title search will now run for any playlist list. I need to check that this is what the playlist views expect.

I also drop the Common.Enum, Common.Global, Common.DB and AllShareCore.Device.DeviceCoreConnection imports. After the renames nothing in the file should still need them, but that needs a look once it compiles, and any leftover reference will show as a build error. The other views are being aligned the same way, with their own stale usings and old enum names removed.

Tests should check a few things. Grouping by album, artist, day, month, year, genre and location should give one GroupElementModel per distinct key, with the right ContentCount, and location groups should be tagged FileLocation. Disposal should reach containers, media and dummy items by their object type. The shared-folder list type should build parent and child containers, and a parent entry should be recognised as ParentContainer. Search should pick title search for the shared-folder and playlist lists and condition search for the photo, video and audio lists, and NoSearchResult should be set at depth None when nothing matches.